Building a MethodDefOrRef coded index from a tag and a row number produces wrong values. The constructor takes a member-ref parent tag, so tags above 1 spill into the row bits. The tag should be a method-def-or-ref kind, so the encoded index decodes back to the intended table and row.

Right now the two-argument constructor of CilMethodDefOrRefCodedIndex takes a CilMemberRefParentType and ORs it with the row shifted left by one. The existing comment says it plainly: reading back keeps only bit 0 as the tag, but a member-ref parent value can be larger than 1, so it overlaps the row bits and corrupts the index. The parameter type is simply the wrong enum. I'll switch it to CilMethodDefOrRefType, whose tags fit in that single bit, and update the comment to say so. That fixes the cause rather than masking the tag with 1, which would silently map an invalid parent kind onto some method tag. The expression also uses `tableIndex <<= 1`, an odd compound assignment to a parameter, and I'll replace it with a plain `tableIndex << 1`. The result is the same, but the intent is clearer.

Changing the parameter type breaks any caller that passes a member-ref parent value. Those callers still need a look and must pass the method-def-or-ref kind instead. A test should encode each tag with a row such as 1 and with a large row, then check that decoding returns the same tag and row.